When the player finishes a level and goes back to the level map, the next level only unlocks once the map opens. If the game restarts from the map at that point, the next level can stay locked and the run does not resume cleanly. Finishing a level should unlock the next one straight away.

Right now the LevelSelect state works out the unlock itself. On entering, if the current level is in `levels` and `Main.EncounterManager.EncountersLeftInLevel` is false, it calls `Main.LevelManager.UnlockNextLevel()` and moves the focus to the next index, capped at `levels.Count - 1`. That ties the unlock to the map opening, not to the level being beaten. A save or restart made on the map after a finished level therefore probably depends on the map running again to rebuild the unlocked state. The restart path should resume at the shop, not start a fight.

I'm moving the unlock into the `EncounterManager` level-complete branch, next to `UnlockCorrespondingAchievement`. It is guarded by `!Main.IsEndlessMode` so endless runs don't open campaign levels. LevelSelect keeps only the focus logic, and I'm rewording the comments to match. A test should finish a level and return to LevelSelect, then restart. It should check that the restart lands in UpgradeShop, that `Levels[1].unlocked` is true, and that leaving the shop returns to LevelSelect.